In the bundle-browsing control, the local that holds the matching item category summary is called `founi`. The name is unclear and makes the count-link logic harder to follow. Rename it so the code says what it holds, and leave behaviour exactly as it is.

Today the handler takes `itemSum.TotalItemCategories` and calls `Find` with a delegate that matches on `ItemCategoryID == categoryID`. It stores the result in `founi`. If that is non-null, it reads `SubCount[statusIndex]`, sets `visible` when the count is above zero, and writes the count into the LinkButton that `hyl` names. The logic is fine. Only the name `founi` hides what the value is. I'm renaming it to `categorySummary`, which matches its type, `ItemCategorySummary`. I'm keeping this to a pure rename. Converting the delegate to a lambda or adding a bounds check on `statusIndex` would change more than the request asks for.

The existing comment already says that an out-of-range `statusIndex` throws, the error is logged, and the link stays hidden. That path is untouched. The variable is local, so nothing else should need edits, though a quick search for other `founi` uses in the file is worthwhile. An existing rendering test, if one exists, should still show the same counts and visibility.